When a previous run of the app ends unexpectedly, for example by being killed, without recording an exception, its crash report is probably written with a null exception. The Diagnostics page's row for that report should still show a readable title with the date and no exception type, and not fail. There is no test today that opens the Diagnostics page after such a run and checks what gets listed. That path should be covered so the behaviour stays correct.

CrashReportRow builds its title from the report JSON. It reads occurred_on, then reads "exception", and calls TryGetProperty("type") on whatever value it finds. A run that ended without anything being recorded writes "exception": null. TryGetProperty on a JsonElement whose ValueKind is Null throws InvalidOperationException, because that method only works on objects. So the row for such a report probably fails, and the Diagnostics page cannot list it. The fix is to go into "exception" only when it is a JSON object. Any other kind, null included, should give a null type. The interpolation already prints a null type as nothing.

I could catch the exception around the parse instead. That would also hide real format problems. Checking ValueKind states the rule directly, so I prefer it.

For the test I create the killed run this way: one CrashReporting is agreed with send: true and never disposed, so its run stays marked as running. A second CrashReporting on the same home and the same ManualClock then calls Start, which should turn the leftover run into a report. Next I open the ShellView headless, navigate to DestinationKind.Diagnostics, and assert that DiagnosticsViewModel.Reports holds exactly one row. Its title must be "Crash on <date> · ", with the date from the clock in yyyy-MM-dd and nothing after the separator. This pins down both the null-exception handling and the empty type slot. I also extend the file's header comment to mention the new row check.